Three bugs in the device access manager need fixing, along with tests that lock them down. First, the access entry comparer does not order groups consistently. It returns 1 in both directions for two ordinary groups, and it does not treat the Administrators group as equal to itself, so sorting comes out unstable. Second, a JITA device class that has been reloaded through data-contract deserialization has no access levels and cannot be edited. Third, resetting a class to the simple policy marks every device clean, so devices whose level actually changed are never saved. The reset also leaves the class flagged as not simple.

The comparer puts users first and then groups. When x is the Administrators group it returns -1 even if y is also Administrators. Every other group falls into the final branch, which returns 1 no matter what y is. That makes Compare(a, b) and Compare(b, a) both positive for two non-admin groups, so the comparison is not antisymmetric and List.Sort has nothing consistent to work with. The fix is small. Administrators compared with Administrators gives 0. In the last branch, the result is 1 only when y is Administrators, and 0 otherwise. I'll add assertions that admins compares equal to admins, and that the users group compares equal to a fresh entry holding another group's SID (S-1-5-32-547).

DataContractSerializer skips constructors, so neither the base class nor JitaDeviceClass ever populates AvailableAccessLevels or sets canBeEdited after a load. I'll add [OnDeserializing] hooks that rebuild them. The base hook creates the Allow/Deny list and sets canBeEdited to true. The JITA hook then clears that list and adds its own four levels. This depends on the base hook running before the derived one, which I expect the serializer to do. The test round-trips a CdDvd JitaDeviceClass through the serializer. It checks that the loaded object has CanBeEdited set and that its levels equal those of a freshly constructed instance.

ExecuteResetToSimplePolicy copies the class's first ACL level onto each device and then forces IsDirty to false. That means a device that really changed, such as COM1 denied to Alice when the class allows, is never written back. After the change a device entry stays dirty if it was already dirty or if its level changed. Unchanged devices stay clean, so the save stays minimal. The reset also needs to set IsSimplePolicy to true, which should make CanExecute false. The test builds exactly the COM1/Alice case, runs the reset, merges the result into the policy, and expects Allow on COM1.